When a room player's appearance attributes are built, the vehicle the player rides and the seat in it are read straight from the underlying room info snapshot. When the vehicle state changes during play, the room player keeps showing the old vehicle and seat. The room player should carry its own current vehicle, vehicle owner and seat, and build attributes from that live state.

Right now the attribute-building code sets attr.m_nVehicleID to m_Info.m_nCurVehicleID only when m_Info.m_nCurVehicleOwnerID equals RoleID, and otherwise to 0. It sets attr.m_nVehiclePos to m_Info.m_nCurVehiclePos. So the vehicle state always comes from the info object, which is probably filled once from the room packet. When a player mounts, dismounts or changes seat, the vehicle logic has nowhere on the room player to write that, short of changing the shared info. I add three public fields to the room player: the current vehicle ID, the owner ID and the seat. Serialize(RoomPlayerInfo) seeds them from the incoming info, next to the VIP and lantern fields, so the starting state matches what the server sent. The attribute builder then reads these fields and keeps the same owner check: only the owner reports the vehicle ID, and every rider reports its seat. I keep the fields as plain public fields because the class already uses that style, for example m_IsInviter and m_PoseAniID.

The vehicle logic still needs a look. It has to update these fields instead of m_Info, or the change has no effect. A test should serialize a player as the vehicle owner and check that attr.m_nVehicleID comes out as the vehicle ID. It should then set the owner to another role and expect 0 with the seat unchanged. Finally it should change the fields after Serialize and confirm the attributes follow the fields, not m_Info.